The print and report builders call an outside helper class with unclear names (such as NbgkwAMLvMX5h8g54wv) every time they put a date or a piece of text into HTML. This covers titles, column headers, data rows, name and telephone lines, and footer descriptions. Nobody can tell from these calls what each one does, and there are two text-conversion methods that look almost the same. Printing should use the project's own readable helpers for shown text and Persian dates instead of this class. Printed invoices and reports must look exactly as they do now.

In the HTML builder every piece of visible text is wrapped in NbgkwAMLvMX5h8g54wv.Xp0lm8Of1U before it is appended, and that class is pulled in through the JA2vALMzwF8eWaHVwvu using directive. This applies to the header date and time when PrintDate is 2, the number and date labels when FactorNumber or FactorDate is 2, NameText and TelText in each logo layout case, the table title, column names, header, total, comment and extra cells, and ordinary row cells. Today's date first goes through cbslfLH1FD and then through Xp0lm8Of1U. One site is different. The description of SignDescList[4] goes through QWZlxKbpe1 before its "\r\n" pairs are replaced with "<br>".

The problem is readability and ownership, not a wrong result. The names say nothing about their purpose, so any change to how printed text or dates are formed means guessing. I want two clear entry points. StringHelper.PrintText handles text that goes onto a printed page. EasyTaxpayer.Utilities.PersianConvert.ToPersianDateString turns a DateTime into the Persian date string. Other report and print files make the same kind of calls. Where a date is written into a title there, the pair of QWZlxKbpe1 around cbslfLH1FD becomes PrintText around ToPersianDateString. Plain row dates from cbslfLH1FD or uPclIMfmua become ToPersianDateString. YmJljbWU9s becomes PersianConvert.ToDisplayDate. In this file I only need PrintText and ToPersianDateString, and I can drop the JA2vALMzwF8eWaHVwvu using entirely.

I prefer replacing every call site with the named helpers over keeping the old class behind a thin alias. An alias would leave two names for the same job and keep the dependency alive. The calls follow one pattern, so the replacement is mechanical, and each site stays where it is. The string concatenation, font styling through GetFontStyle, and the HTML structure are left alone. The logo image source from l2GkdJTIgCocSnVhfPr.LjsT4y8KqA and the YhgAnSTj5n5ouqXIsrT import stay as they are. That is a separate piece of work.

The SignDescList[4] description is the case I have to look at closely. It used QWZlxKbpe1, not Xp0lm8Of1U, and I am folding both into PrintText. I need to confirm that the two old methods give the same output for this kind of text. If they differ, PrintText has to match the behaviour the description depends on. The key point is that PrintText must keep "\r\n" intact, because the "<br>" replacement runs on its result. Every other site passed through Xp0lm8Of1U, so matching that method is the main requirement. The date cell combines a converted date, a space, and the "HH:mm:ss" time, each converted separately. That order must not change. Row values and comment entries may be empty strings, so PrintText should handle empty input the same way the old call did. It probably also needs a defined behaviour for null, since row[i] comes from caller data.

Beyond this file, the other builders that used the same calls need the same treatment. That includes the invoice table class with its caption, value headers and slash-stripped values[2]. It also includes the report forms that build date-range titles and date columns. Once every reference is gone, I should search the project for any remaining use of the JA2vALMzwF8eWaHVwvu namespace before deciding what happens to it.

Tests should fix the output, not the wiring. For a fixed DateTime, ToPersianDateString should return the same string cbslfLH1FD returned, and ToDisplayDate should match YmJljbWU9s. PrintText on sample Persian text, digits, empty input and a multi-line description should match Xp0lm8Of1U. For the multi-line description it should also match QWZlxKbpe1, with line breaks surviving so they become "<br>". A snapshot of the generated HTML for a representative print setup, covering each Logo case, both PrintDate values, and the factor number and date flags, would catch any change in the page as a whole.